Adding a manual shipment ("List ręczny") from the Wysyłam z Allegro view no longer builds. The carrier-interface enum member it passes in is now named differently. The method picker should again list this carrier's export methods, so users can create manual shipments.

Before opening the method picker, the manual-shipment handler in the Wysyłam z Allegro view model asks MetodyEksportu.Instance.GetMetodyInterfejsu for this carrier's methods, passing InterfejsPrzewoznika.WzA. The enum now uses full descriptive names. Other views are being updated the same way: Packeta becomes Packetery and POSTINT becomes PostInternational. For this carrier the matching member is probably WysylamZAllegro. The old short name has to go here too, or the project won't compile. The rest of the handler stays the same: the account check before the call, the "List ręczny" title, and the early return when the picker gives back null or MetodaEksportuEnum.Brak.

I'm renaming the reference rather than adding an alias on the enum. An alias would leave two names for one interface, and the other call sites are already moving to the new names. I still need to look for any remaining uses of WzA elsewhere. A test should check that the picker for this view receives exactly the methods registered under the Allegro interface, and that the list is not empty.